The Word notice export code for training notices is hard to follow because its locals have meaningless names. The training program loaded for a notice is called `model1`, the birthday/age/sex result for each trainee is `model2`, and the resolved template path is `NewPath2`. Sibling export classes have the same problem, with names like `text`, `num` and `ii`. I'd like these renamed so each name says what it holds, making the field arrays and file-path logic readable at a glance. Generated documents, file names, field order and table contents must stay exactly as they are today.

Today the notice export loads the `TrainingNotice` into `model` and then loads its parent training program into `model1`. That second object supplies the year, the planning company, the program name, and the `TrainingProgramId` used by both the `StuApply` and `TrainingStudent` searches. In the trainee loop, each row's age comes from a `CostType.BirthdayAgeSex` stored in `model2`. It starts as a default instance and is replaced by `CostType.GetBirthdayAgeSex` only when `RealIDCard` is non-empty. `ExportWord` resolves the template under "WordTemplate/" into `NewPath2`, loads the program again into another `model1`, builds `strPath` from the sanitized program name plus an unpadded date and a GUID suffix, and opens the template with `aw.OpenTempelte(NewPath2)`.

Nothing here is broken. The trouble is that `model` and `model1` sit side by side and are easy to confuse, and the two field arrays mix values from both. A reader has to trace back to the declarations to see which object feeds "年份" or "项目". The numbered names carry no meaning, and `NewPath2` suggests there is a first path, which there isn't. I'll rename `model1` to `program`, `model2` to `birthdayAgeSex`, and `NewPath2` to `templatePath`. The name `savePath` already exists next to it, so `templatePath` pairs with it naturally.

I'm leaving `model` alone. It is the notice and is used throughout, and renaming it too would widen the change without making it clearer once the program has its own name. I also won't restructure anything the code might tempt me to touch. `ExportWord` loads the notice and program a second time instead of receiving them from the caller, and the two `GetModel` calls use different overloads, one with a trailing `null` and one without. Either change would alter behaviour or call signatures, so this stays a rename. The same approach applies to the sibling classes. `text` becomes `savePath` or `lecturer`, `dataTable` becomes `courseTable`, and `num` becomes `rowNumber` or `batchIndex`. In the field-key loops, `traKeys1`, `tableValues1` and `ii` become `fieldKeys`, `courseValues` and `keyIndex`, with matching blank-row names. In the batch loop, the rename has to cover both the `numbers =` initializer and the `++num` in the file name, so the pre-increment still numbers the files from 1.

I need to make sure the new names don't collide with anything in scope. Lowercase `program` differs from the `TrainingProgram` BLL class it is assigned from, and C# is case-sensitive. Still, I should check that the enclosing class has no field or parameter named `program`, `templatePath` or `birthdayAgeSex` that a local would now shadow. `birthdayAgeSex` is declared inside the `foreach` body, so each iteration still gets a fresh default instance. A trainee without an ID card keeps printing the default age, exactly as now.

Every reference has to move together. That means the three program fields in the YZNotice values, and the two in the ZHNotice values, where `Sortnumber` stays between them. It also means both search calls' `TrainingProgramId` argument, the `model2.Age` use, and the `ToFileName` call and `OpenTempelte` argument in `ExportWord`. Missing one won't compile, so the build itself catches most slips. Field ordering in `names`/`fieldValues` and `name`/`values` must stay untouched.

Since behaviour should be identical, the useful test is a characterization one. Export a notice for both the YZNotice customer and another customer, then compare the merge-field name/value pairs and the trainee table rows (index, name, age, ID, company) against output from before the rename. Include one trainee without `RealIDCard`. Comparing whole file names is pointless because of the GUID suffix. Instead, assert that the name starts with the sanitized program name followed by the unpadded date.